The command behind the "Menu.ChkOutFiles" entry builds its node with a bare null, meaning "no particular folder". Now that NotSyncDocumentNode is getting another single-argument constructor, that call must still compile and still list checked-out files across all groups.

Today Execute creates a NotSyncDocumentNode from a plain null. Then it wraps that node in an SEViewProperty of type SEFileCheckedOut with ViewType.CheckoutView. The null tells the node it has no parent, so the view spans every folder. NotSyncDocumentNode is gaining a second constructor that takes one reference-type argument. Once both exist, a bare null literal no longer picks one, and the compiler probably rejects the call as ambiguous. Even if it did resolve, it could bind to the wrong overload.

I cast the null to ZalreTix.Client.PM.IPMObject. That keeps the current meaning, a null parent, and states the intent. I'll also reword the comment to say the cast selects the parent constructor. I still need to search the project for other NotSyncDocumentNode(null) calls that hit the same ambiguity. A test should confirm that the checked-out view built here still shows files from all groups.